The drawing set existence test checks that "Set C" does not exist. That name looks like ordinary fixture data, so the check can break once shared test data holds such a set. The negative case should use a name that is plainly absent.

Right now the test checks that `exist(ECTTYPE_ENUM.DrawingSet, "Set A")` is true and that "Set C" is false. The project under test has two drawing sets, since `GetDrawingSet` returns two rows. "Set C" is exactly the name the next fixture or another test would give a third set, maybe in another project in the same database. If that happens, the false assertion fails even though `exist` works. The test would then depend on what else sits in the database, not on how the method behaves.

I could make the fixture data fixed, or add a query that is scoped more tightly. It is simpler to pick a name no fixture will ever use, such as "NO_SUCH_SET". I still want to check whether `exist` for drawing sets filters by project as intended; that is a separate question. The test should keep three checks: a present set is found, an absent name is not, and the project still lists two sets.